The test suite for MDI_SEGUROS can log in and pick a company, but it cannot drive the main window any further. A test cannot choose a module in the side bar, select an option in the option tree, or press a button on the top toolbars the way a user does. So nothing checks that the tree is built in order, that an option opens its screen with the group's rights, or that toolbar actions reach the active screen. The shared test helpers need to support these steps. Looking up an open form must also skip forms that have already been closed.

The shared test helpers already read private fields by reflection through Campo, collect message boxes through Responder, log in, and choose a company. Abierta returns the last open form of a type with Application.OpenForms.OfType<T>().LastOrDefault(). Once a test closes a screen through a toolbar button, a form that is already disposed can probably still be returned at that point. So I filter out forms where IsDisposed is true, and a later lookup gets a live form.

To pick a module I read the explorer bar field expl_modulos on mdiManager. I go through every group's items, take the single item whose Key matches, and call PerformItemClick so the bar's own click handler runs. I use Single rather than First so that a missing key or a duplicate key fails loudly.

For options, I flatten tree_opciones recursively into a Nodos sequence and set Selected on the node whose Text matches. Selecting a node probably raises the tree's selection event, which can open a screen or show a message, so I wrap the selection in Responder and return the message texts. Matching on the visible caption is what a user sees, and it is what the new tests assert against, for example "Tipos de movimiento de caja" and "Grupos".

Toolbars are the trickiest part. I first make the named toolbar Visible in ultraToolbarsManager1. Then I cast the control of the same name in the dock area _Mdi_Manager_Toolbars_Dock_Area_Top to a ToolStrip, walk its items including nested drop-down items, and call PerformClick on the first item whose Name matches the tool key. This rests on an assumption about how the dock area lays out its tools, namely a ToolStrip named after the toolbar whose items are named after the tool keys. That still needs a look against the Infragistics assembly in use. I take the rendered items rather than some lower-level tool API so the click goes through the same path as a real mouse press.

The tests should pin down several things. The SEGURIDAD tree shows its roots in order. A restricted user opens a screen with the Nuevo, Guardar and Modificar tools hidden and only the search button enabled. Selecting a parent node leaves the tree enabled. Nuevo enables guarding on the active screen, and Cerrar disposes that screen and leaves no MDI children.